The provincial calculation code (Saskatchewan overseas-employment and minimum-tax-carryover lines, the Manitoba spouse-transfer proration, Manitoba tuition lines on T1005, and similar spots for Ontario, Quebec and business dates) is littered with explicit decimal casts on values that are already decimal or convert to it implicitly. The casts add noise and make it hard to see the real types. They could also hide a surprise conversion if a constant's type ever changes. I want these expressions written plainly, with the types speaking for themselves, and every computed amount staying exactly as it is today.

Right now the Saskatchewan lines SK428[48] and SK428[51] wrap the product of a field and a rate divided by 100m in a (decimal) cast before handing it to MathUtil.CDollar. The Manitoba spouse-transfer code divides by (decimal)TaxConstants.DaysInYear in both the single-partner and two-partner paths. The T1005 tuition lines cast either the CMulDiv arguments or CMulDiv's result before CFindMin. The arithmetic already involves decimal operands: the 100m literal, and the decimal num, num2 and num3. So each cast is either a no-op or a widening that C# would do on its own.

Why this matters beyond tidiness: an explicit (decimal) cast compiles quietly even when the operand is a double or float. So if a constant or field accessor ever turned into a floating-point type, these sites would keep building and silently round-trip through binary floating point. Without the casts, the compiler tells me. For that to hold, the constants involved must already be decimal or an integral type. These are DaysInYear, SKOverseasEmploymentTaxCreditRate, SKMinimumTaxCarryOverRate and the tuition rates, plus the Quebec, Ontario and business-date constants touched elsewhere. I still need a look at TaxConstants and the field indexer return types to confirm that before I drop anything. An integer DaysInYear is fine, since int converts exactly to decimal and the division stays decimal.

The alternative the code hints at is to keep the casts but make them consistent, for example casting everywhere. That just spreads the noise and keeps the masking problem. Another option is to introduce typed helper wrappers, but that is more machinery than the problem warrants. Removing the casts is the smallest change that lets the type system do its job.

The same pattern shows up outside this file: the Ontario proration by DaysInYear, the Quebec TP752006 adjustment lines and Schedule J rates, and the business start/end date defaults. I am cleaning those in the same sweep so the convention is uniform. For each site, the only thing that must not move is the value. Operator precedence has to stay intact where I drop a parenthesised cast. In num * T1Calc[3] / DaysInYear, multiply-then-divide left to right is the same order as before. In the SK lines the inner parentheses around the rate divided by 100m remain, so the evaluation order is unchanged.

Edge cases: decimal multiply-then-divide can differ in its last digits from divide-then-multiply. I am not reordering anything, only removing casts, so results are unchanged. For the CMulDiv calls whose result was cast, the result type must already be decimal for CFindMin to pick the same overload. If CFindMin has multiple overloads, dropping a cast could change which one binds, so I want to check that as well.

Tests should pin down values, not syntax. The code comments give the anchors: a base of 2,000 at a rate of 5 yields 100 on SK428[48]. A transfer of 1,000 prorated over 183 of 365 days yields about 501.37 in MB428NRTC and MBS2[8], and likewise in Ontario. TP752006[24] yields 70 when line 5 is 30. I would also cover the caps: T1005[5] is capped at 2500 and T1005[2] at 25000. And I would cover a zeroed partner transfer producing 0 in the two-partner Manitoba path.